The ad network helper code has spelling mistakes in its identifiers: "adNetowrk" for loop variables, "GetAdNetowrksListFromAPI", "CovertResponseToScene" and a "scenenID" parameter. They make the code harder to read and search, and they tend to get copied into new code. Please correct these names so the code reads cleanly. Behaviour must not change. In particular, anything already saved on players' devices or sent to the server must keep its exact current spelling, so existing data and the backend contract keep working.

The event stats code in CAAdnetworkUtils loops over `System.Enum.GetValues(typeof(AdNetworkType))` in several places. The loop variable is always spelled `adNetowrk`: in the method that builds the "networks" and "eventStats" arrays, in the method that builds only "eventStats", in `resetQueueEventStats`, and in the method that checks for handler types and fills "appAdnetwork" or `availableAdNetworks`. That variable is cast to int for PlayerPrefs keys, for the JSON "adID" fields and for the `defaultAdNetworkList.Contains` check, and it drives the `switch` that picks the handler. Renaming it to `adNetwork` is purely local. Each loop scopes its own copy, so nothing outside the methods can depend on the name.

What I must not touch are the string literals next to it. The PlayerPrefs keys read "queue_Imp_AdNetwokType_", "queue_Req_AdNetwokType_" and "queue_Click_AdNetwokType_", which are misspelled too. Those are persisted keys, though. If I "fix" them, every queued impression, request and click count already stored on a device becomes unreachable, and `resetQueueEventStats` would zero keys nobody writes any more. Both the readers and the reset have to keep using the current key text, so I leave them exactly as they are. The same goes for JSON field names such as "isAdavailable", "eventStats" and "appAdnetwork". They are probably read by the server, so their spelling is part of the contract and not mine to tidy here.

The same sweep covers the RTB code. `GetAdNetowrksListFromAPI` becomes `GetAdNetworksListFromAPI`. It has no access modifier, so it is private, and the only caller is the `StartCoroutine` call in `SendPostRequest`, which I update together with it. `CovertResponseToScene` is private and is called once from the success path that passes its result to `OnRequestSucceedWithScene`, so it becomes `ConvertResponseToScene` in both places. The debug message that prints the coroutine name changes its text to match. That is a log-only difference and probably matters to no one, though anyone grepping logs for the old spelling would need to know.

`RTBScene.getRTBAdNetwork` has a parameter `scenenID` that is forwarded to both `SendPostRequest` calls. Renaming a parameter does not change the method signature for positional callers. A caller using C# named arguments (`scenenID: ...`) would stop compiling, though. I think that is unlikely, but I still need to search the project for it before settling. The interface `RTBNetworkResponseInterface` is not affected by this rename.

I considered a wider cleanup, for example renaming the class `CAAdnetworkUtils` itself. That name is public and likely referenced across the SDK and by integrators, so it is out of scope. The aim is to fix names whose scope I fully control, with no change to runtime behaviour.

For verification, the key point is that output is byte-identical before and after. A test could seed PlayerPrefs under the existing "queue_*_AdNetwokType_<n>_SceneType_<m>" keys and check that the stats builders still emit the same "adID", "sceneID", "request" and "impression" values. It could also check that `resetQueueEventStats` zeroes those same keys. On the RTB side, a parsed response containing "completed" should still produce a scene through the renamed conversion. Beyond that, a clean compile of the whole project is the main check, since any missed reference to an old name would fail to build.